The wonder-land map throws an index-out-of-range error when nothing is selected on it. This happens when the book is on a page with no map button, such as page 0, or when the saved page has no button so the selection stays at -1. Refreshing the map for the current page and fading the map out should both work in that state. No button should be highlighted, and the map should open and close normally instead of breaking the book UI. The book's count of unique pages also needs room for page numbers up to the last page.

When the map refreshes for the book's current page, it first returns the previously selected button to its normal look whenever `curPage - 1` differs from `m_iCurSelectedPage`. It does not check whether that index is a real button. It then highlights `m_buttonArray[curPage - 1]` when `m_buttonArray.Length > curPage - 1`. That check guards the top end only. For `curPage` of 0 the index is -1, the comparison still passes, and the array access fails. Fading the map out has the same problem: it stops the select animation on `m_buttonArray[m_iCurSelectedPage]`, and a comment there assumes the index is always valid.

The cause is that -1 is a legitimate "no page selected" value for `m_iCurSelectedPage`. It arises when the saved page has no button, and the code treats it as an index. I'll keep -1 as the sentinel and guard each use site. The reset branch also requires `m_iCurSelectedPage >= 0`. Both highlight and deselect checks on `curPage - 1` also require `curPage > 0`. The fade-out stops the animation only when there is a selection. Clamping to 0 instead would highlight or reset a button that has nothing to do with the current page. Changing the sentinel would touch every reader of the field, which I'd still need to check. Guarding keeps the existing upper-bound check and adds only the missing lower bound.

Edge cases: `curPage` of 0, the only value that gives -1 there, together with `m_iCurSelectedPage` at -1 now skips all button work. A `curPage` past the end of the array is already skipped. If `curPage` is 0, `m_iCurSelectedPage` and `m_iFirstPageAtFirstTime` are not reassigned, so they keep their old values. In the book manager, `numOfunique` is indexed by page number, and pages run from 3 to `m_iTotalPage + 2`. Sizing it `m_iTotalPage` overflows, so it needs `m_iTotalPage + 3`.

Tests should open the map on page 0 and on a page beyond the buttons. They should also fade the map out with `m_iCurSelectedPage` at -1 and check that no exception occurs and no button is highlighted. Finally, paging through valid pages should still move the highlight and reset the previous button.